The achievement setup in the achievements counter still fills several buckets by bare numbers such as 7, 12 or 20, and zeroes the per-session far, mixed and near tower counters by index. Other entries already use the parameter enum. If the enum is reordered or extended, these achievements silently attach to the wrong counter, and the session reset clears the wrong values. Every bucket and reset should refer to its parameter by name, so the code reads clearly and stays correct when the parameter list changes. Achievement behaviour must stay exactly as it is today.

Right now the initialisation mixes two styles. Most achievements are registered through `achievements[(int)AchievementsIntParameter.X]`, but a whole run of them uses literal indices. Those are 7, 8 and 9 for the far, mixed and near tower counts, 10 and 11 for Sassanid and Carthaginian bosses, 12 for all bosses, 13 to 15 for the per-faction levels completed, 16 to 18 for the all-levels difficulty flags, 19 for units lost and 20 for towers sold. The reset of the session-scoped tower counters does the same, writing zero to `intParameters[7]`, `[8]` and `[9]`. The comment above that reset explains the intent: those three achievements need a count from a single session.

The trouble is that the numbers only work while the enum ordinals happen to match them. Every `GeneralIntAchievement` already names its parameter, such as `AchievementsIntParameter.TOWERS_SOLD`, so the bucket index and the parameter it tracks are stated twice and can drift apart with nothing to catch it. The reset is the more dangerous case. A shifted ordinal there would wipe a persistent counter on every load instead of a session one.

I want each literal replaced by the cast of the same enum member the achievement itself names. I prefer this to adding named integer constants or a lookup table. The rest of the method already uses the enum cast, so one consistent form is easiest to scan, and the enum stays the single source of truth. Before doing this, I have to check that each enum member's value equals the literal it replaces: 7 for FAR_TOWERS_BUILT, 12 for BOSSES_KILLED, 19 for UNITS_DEAD, 20 for TOWERS_SOLD, and so on. If any of them differ, today's code is already misfiling that achievement, and the switch changes behaviour rather than just tidying. That has to be a conscious decision, not a side effect. I also need to check that the enum has the values the arrays are sized for. One name is a little unclear: the comment says "UnitsLost" while the parameter is UNITS_DEAD. I keep UNITS_DEAD because that is what the achievement object already declares.

While I'm in the file, `updateAllAchievementsProgress` reads each bucket with `achievements[i] as ArrayList`. If the declared element type of `achievements` is already `ArrayList`, as I expect, the cast does nothing. I still need to confirm this against the declaration. The null check right after it still skips empty slots either way, so indices with no registered achievements behave the same. If the declaration turns out to be something looser, the cast has to stay, or the declaration has to be tightened first.

Nothing outside this class should need edits for the index change itself. Anywhere else that indexes `intParameters` or `achievements` with raw numbers probably deserves the same treatment, but I'll look for those callers separately rather than assume they exist.

For tests, the most useful check iterates every bucket and asserts that each `GeneralIntAchievement` in bucket i reports a parameter whose integer value is i. That pins the pairing regardless of future enum order. A second test should load with non-zero stored values and confirm that only FAR_TOWERS_BUILT, MIXED_TOWERS_BUILT and NEAR_TOWERS_BUILT come back as zero, while TOWERS_BUILT and the boss counters keep their values. A quick check that the thresholds and ids registered per bucket are unchanged would guard against a slip while editing.